The shooting logic in ShootingController is hard to follow and risky to change. Its locals have meaningless names like num, num2, flag, flag2, array3, val2, componentInParent3 and item2. In the penetrating-shot code, the kill count from the first pass and the hit counter from the second pass look almost the same, yet decide when follow mode starts and when the camera returns. A few null checks also use an explicit bool cast. I want the code readable enough to review and extend, with no change to gameplay, timing or camera behaviour.

The shot path in ShootingController runs two passes when the bullet penetrates. The first pass casts a capsule along tran_BulletStartPos.forward and sorts the hits with s_RaycastHitComparer. It then walks them, counting living characters that CanKilled the bullet in num, setting flag once any character is touched, and stopping at the first PropController that cannot be pierced. That count decides whether the camera enters CameraState.Follow: i_TargetCount must be at most num and num must be above zero. Otherwise f_HitCameraWaitTime applies when num is positive or flag is set. The second pass casts again. For each hit it builds ED_ShotingCall, keyed by arrival time (distance over f_Speed minus f_HitDelayed), into a dictionary. It uses num2 as a running hit counter against num to decide when to slow time and when to call CameraRestoration, and flag2 to mark where the bullet stops.

None of this is wrong. The problem is that num, num2, num3 and num4 are four unrelated things: a kill count, a hit counter and two arrival times. flag and flag2 mean "a character was touched" and "the bullet stops here". Reading "if (num2 == num)" tells you nothing, and that comparison decides when the camera returns. I rename by meaning: killCount, hitCharacter, hitCount, stopped, arrivalTime, hits, hit, body for PropCharacterBody, prop for PropController, and item in the scheduling loop. In the bullet-spawning method, val becomes bulletObject and component becomes bullet.

I keep this a pure rename. I am not restructuring the two passes or pulling the capsule cast into a helper, even though the duplicated cast-and-sort invites it. Mixing a structural change with renames would make it hard to confirm that behaviour is unchanged. I also leave the non-short-circuit "|" in "killCount > 0 | hitCharacter" alone. Both operands are plain values, so it behaves like "||", but rewriting it is not a rename.

The bool casts are the other small cleanup. "(bool)sTouchPanel" and "(bool)component" invoke UnityEngine.Object's implicit bool conversion. Writing "if (sTouchPanel)" and "if (bullet)" uses the same conversion, so destroyed-object checks stay as they are. The "body != null" and "prop != null" comparisons stay as they are too.

The real risk is C# scoping. Both penetrating blocks now declare hits, hit, body and prop, and both the penetrating and non-penetrating branches declare arrivalTime. This compiles only if those blocks are siblings and neither encloses the other. I need to confirm the first "if (bullet.b_Penetrate)" block closes before the second starts, and that the Physics.Raycast branch is a sibling of the loop. The old name item2 suggests an item may exist elsewhere in that method, so I have to check that renaming the foreach variable to item does not collide with an enclosing local. The new local bullet in the spawning method must not clash with a parameter or a local of that name. A field named bullet would only be shadowed, but I should check whether one exists. The compiler will flag any real conflict, and I will fix it there rather than pick weaker names.

Since behaviour should be identical, a test should pin down the current outcomes. A penetrating bullet that can kill at least i_TargetCount characters enters follow mode and uses f_FollowTimeScale. With exactly one kill, CameraRestoration is attached to that hit. With several, TimeSlow is attached to the first hit and CameraRestoration to the hit whose count equals the kill count. A non-penetrable prop ends scheduling and attaches DoDestroy. Arrival times that coincide merge into one dictionary entry.